The validator for tambour bin layouts no longer builds. It creates placeholder WcfCompartment entries using a fridgeId argument and a capacity argument, and the compartment constructor no longer takes either one. The placeholder bins need to be built against the current constructor, so the project compiles again and overlap checking behaves as it did before.

Today the validator adds sentinel compartments to the bin list so that certain rows count as occupied. One set is placed at the back-side address column for the current stack. The other is a fixed IxmevanLarge bin at stack 0, column 3, rows 0 to 3 of the tower. Both are built with id -1, fridgeId -1 and capacity: null. The compartment type now names its owner locationId and has dropped the capacity parameter. Because the calls use named arguments, both sites fail to compile.

The smallest fix is to rename the argument to locationId: -1 and drop capacity. Every other argument stays as it is: the type, and the address from EncodeTambourAddress with the same stack, column, row, height and port values. The occupancy logic should not change. I still need to check whether anything read Capacity from these sentinel bins. Other WcfCompartment call sites in the project probably need the same fix. A test should confirm that a real bin starting below row 4 in stack 0 column 3 is still flagged. It should also confirm that back-side overlaps are still reported.